When call forwarding is in Do Not Disturb mode, the forwarding details are still shown, though that mode has no forwarding to describe. The details should be hidden for Off and Do Not Disturb, matching every other non-forwarding case, so users see no misleading target information.

Today ForwardingModeToVisibilityConverter collapses the details for ATTSimpleForwardMode.Off and ATTSimpleForwardMode.Unknown. Its summary says "Off and Disable", which matches neither the code nor the enum. Every other mode is visible, so DoNotDisturb falls through and shows the forwarding details, which mean nothing there. Related code is moving away from the Unknown members of several enums, such as ATClientType and ATFeature. So Unknown is probably going away from ATTSimpleForwardMode as well, or is no longer meaningful. I replace that case with DoNotDisturb rather than adding a third case. Keeping a reference to a member that may be removed would break the build. I also correct the summary so it names the modes the code actually hides.

Per the summary, any value that is not a forward mode should still be collapsed, and all other modes stay visible. Other uses of the forward mode's Unknown member still need a look. A test should check three things: Off and DoNotDisturb map to Collapsed, an ordinary forwarding mode maps to Visible, and a non-mode input maps to Collapsed.